In the mission menu, when every mission in a pack has the same total award weight, the normalized award weight passed to each button's view is computed by dividing by zero. The buttons should get a sensible, finite value instead, so the award display stays correct.

Right now the presenter scales each mission's total award weight into a 0-to-1 range by subtracting minProgress and dividing by the difference between maxProgress and minProgress, then hands the result to SetNormalizedAwardWeight along with the hasSuitcase flag. When all missions share the same total, or the pack has only one mission, that difference is zero. The numerator is then also zero, so the value is probably NaN if these are floating-point values, or an exception if they are integers. Either one breaks the button view.

I'll guard the division inline: use the normal formula only when maxProgress is greater than minProgress, and otherwise pass 0. That matches the comment's rule that the lowest total maps to 0, since every mission is then at the minimum. Changing how minProgress or maxProgress are computed would hide the case rather than handle it. A test should check that a pack whose missions all have equal weights, and a pack with a single mission, both produce 0, and that mixed weights still map to 0 and 1 at the extremes.